The Cloud Workspace client detail returned for a company code lacks much of what the client record holds. It has no client id, active flag or creation date, no package or feature flags, no partner server names, no tax settings and no per-site addresses. Callers need these fields from that one client look-up, without separate queries.

Today CloudWorkspaceClientDetail ends after the data server fields, DataServerPath and DataServer. It carries nothing about the client's id, status flags, the partner's CWM web and gateway servers, tax settings or site addresses. The reseller client entity now has columns such as CanHavePackages, EmailSupportRedirect, SubscriptionDiscountRate, FeatureLevel, RestrictCompanyToIPAddresses, ApplicationAudit, TaxImposed and ResellerStateTaxID. There are also entity classes for reseller offers, state taxes and city taxes, and FillClient fills clients by company code. I mirror those columns on the detail class. Where the source column is nullable I keep the property nullable, except SubscriptionDiscountRate, so a null does not turn into a false or a zero.

The addresses are the harder part. The city and state values are comma-separated lists, so I add a small ClientSite class and expose a list of them, where each site is the i-th entry of each list. The code that builds the list still needs a look: it must handle lists of unequal length and empty entries. Two properties do not follow the nullable pattern. SubscriptionDiscountRate is a plain Decimal even though the entity column is nullable, and IncludeSubscribedAppServices is a plain Boolean. A test should check that the new fields round-trip from a known client and that a client with several cities yields one site per entry.